The CAN port working-mode enum has two names for the same DS301 value, and the network device code checks against the alias rather than the main member. There should be one name for that mode, used everywhere, so that name lookups, displayed names and the CANopen builder check all agree.

Right now the device code reads the CAN port working-mode parameter as a hex string and converts it to an integer. It casts that to ASCanPortWorkingMode and offers the CANopen builder when the mode is CANopenMaster or CANopenDS301. CANopenDS301 is only an alias defined as equal to CANopen_DS301, so the comparison already works. The trouble is that the enum has two names for one value. When that happens, ToString and Enum.GetName can return either name, and listing the enum's names shows DS301 twice. I could keep the alias and mark it obsolete, but the duplicate value would still be there. So I'll delete the alias and compare against CANopen_DS301 directly.

The compiler will catch any other code that still uses CANopenDS301. I still want to check for places that use the name as a string, such as saved settings or parsed text, because those won't fail to compile. A test should check that the DS301 mode and the master mode both still add BUILDER_CANOPEN_BUILDER, and that other modes don't.